The course plug-in's right-click menu has no tests. Its items clean characters in the clicked column and write every edit back. The tests for it need the same per-course setup the data-job tests already use: a fresh course, a database handle and row lookups. That setup should be reusable rather than copied into a second class.

Today everything lives in `CourseTests`. Its constructor gives the catcher a test user and a fresh GUID as the parent id. The static `db` connection, the `catcher` and `rno` fields, and helpers such as the row lookup by `gui` all sit beside the `[Fact]` methods. A new context-menu test class needs all of that. If it inherited `CourseTests` directly, xunit would probably discover and run every data-job fact a second time under the new class.

So I will split the file. The setup moves into a base class, `CourseBase`, which has no facts. `CourseTests` derives from it and keeps only the facts. The members are `protected` or `public static`, so subclasses still reach them. The constructor's behaviour stays the same; only its name changes. The `ContextMenuTests` class then derives from the base too. The existing facts should pass unchanged, each still on its own course.